The UI tests for the current work order popup only check saving a problem description. Nothing checks how closing and cancelling a work order behave. Closing should refuse until a selvaren code is chosen, then refuse until an Actual Start Date is given, and only then ask for confirmation and store the closed status. Cancelling should simply save and store the cancelled status. I want a test that covers this flow end to end, so that changes to the popup's validation or status handling cannot quietly break closing or cancelling.

The existing tests drive the popup through helpers such as OpenNewWorkOrder, Click, Message, OnUi, Pick, Get and Until. They answer dialogs through a shared answer field and read the last message shown. Each test today clicks buttons inline and checks one message afterwards. The closing flow needs several button presses in a row, and each press gets a different dialog reply: plain OK for the validation warnings, and Yes for the confirmation before closing. So I want a small helper that sets answer to the wanted reply, clicks the named button, captures Message(), and then resets answer to OK. The reset keeps a Yes from leaking into later prompts.

One catch is that btnCloseWo sits on the closing page of the Tabs page view. I select tabWorkOrderClosing before PerformClick so the click happens the way a user would make it. Selecting the page probably also matters if the button ignores clicks while its page is hidden, though I have not checked that. For other buttons such as btnSave I leave the page alone.

The test then pins down the order of the checks. With the status set to Closed and nothing else filled in, the message is "Please select selvaren". After picking Electrical, the message is "Please provide an Actual Start Date". After setting start, end and handover times, answering Yes should close the popup. Until waits for that, and the WorkStatus column should read 2. A second new work order set to Cancelled and saved should give "Work order has been saved" and WorkStatus 3. The numeric codes 2 and 3 are my reading of how the status is stored, and they are worth confirming against the status table. No production code needs to change for this. It is a test-only addition in the same class.